The quiet license check only answers yes or no. When validation is refused, the reason goes only to the trace log, so callers cannot tell users why the uploader is unavailable. Callers need the refusal message together with the result.

Right now `CheckLicense` calls `LicenseManager.Validate` for `VLicense` inside a try/catch. Any exception's message goes only to `PriradorTraceProvider.WriteTrace`, and the method returns whether a `SecureLicense` came back. A caller that gets false has nothing to show the user. I'll make it return a `Tuple<bool, string>`: Item1 keeps today's meaning and Item2 carries the caught exception's message. A separate "last message" field on the instance would go stale between calls. An out parameter would work, but a tuple keeps the call a single expression. The trace call stays as it is.

There are two edge cases. On success the message is `string.Empty`, not null. If `Validate` returns null or a non-`SecureLicense` without throwing, Item1 is false and Item2 is also empty, so callers must not assume a failure always has text. Every current caller of `CheckLicense` needs updating to read Item1, and probably to surface Item2. Tests should cover three outcomes: a throwing validation gives false plus that exception's message, a valid license gives true plus an empty string, and a null result without an exception gives false plus an empty string.